Setting up the tutorial scene in the GameScenes test helper fails. It tries to destroy the tutorial mode's first and second enemies, which are probably not assigned on a freshly added TutorialGameMode. Scene setup should complete so tutorial tests can run, with enemies spawned by the tutorial steps.

In GameScenes, the tutorial scene builder adds a TutorialGameMode to a new object. It then immediately calls Object.DestroyImmediate on tutorialMode.firstEnemy.gameObject and tutorialMode.secondEnemy.gameObject before wiring containerTutorial and destructable. The comment right above says the scene only wires the box and container, and the steps spawn the enemies. On a component that was just added in code, those enemy fields are probably unassigned, so reading .gameObject on them throws before the rest of the setup runs. Nothing in this helper ever assigns them.

The fix is to drop both destroy calls. I could guard each one with a null check, but that only keeps code that has no job once the steps own enemy spawning. It would also hide the problem if someone later wires enemies in here by mistake. A test should check that the tutorial scene builds without throwing, and that gameMode ends up set to the tutorial mode with the container and destructable assigned. I still need to check whether TutorialGameMode sets those enemy fields itself during Awake. If it does, the steps may now meet extra enemies.